When the time attack ranking page loads its data and gets a network error or an unsuccessful result, it still goes on to build the ranking list afterwards. On a failed load the list should not be built, so that the next activation can retry cleanly.

InitCoroutine runs its request inside a loop that executes once, so that break can jump to the shared cleanup. On a net error it breaks. On an unsuccessful result it shows a PopUp with the error code and then breaks. After the loop it calls Loading.ReleaseObject and then checks isFirstActive before building the list with CreateRank. The comments say a failure leaves isFirstActive true so the next activation retries. That same true value also passes the post-loop check, so the list gets built from a database the failed request never filled.

I'll track the failure in a local flag, set it on both break paths, and require it to be false alongside isFirstActive. Changing isFirstActive itself would break the retry. Moving the build inside the loop would also skip the build on both failure paths, but it would go against the comment that the build waits until the data is stored. The release still runs on every path. A test should check that neither failure path builds the list, that a later activation retries, and that a successful load still builds the list.